Field declarations on the partial class GameDataGenerated don't sit with the code that uses them, and some are probably unused. Each field should be declared once, in the file that reads it, so a reader can find which field a line or condition depends on.

This file declares allocated_98, 326, 615, 708, 726, 728 and 778 as FSharpOption<string> fields, each set to null. Going by the other partial files, the method here probably reads allocated_616 rather than 615. So 616 should be declared here, and 615 should live in the partial that uses it. allocated_726 and allocated_728 seem to have no reader in this file. I still need to check whether anything else references them before I drop them.

Because GameDataGenerated is one partial class, each name must be declared exactly once across all its files. Every move therefore has to add the name in one file and drop it from the other in the same step, or the build fails with a duplicate or missing member. Leaving allocated_616 set to null matches the other fields here and the default for a reference type, so behaviour should not change. The build is the main check: no duplicate, missing or unused-field diagnostics, and dialogue branches that behave as before.